In the Cleaning scene setup, each cleaning tool's voice id is built from its task type's enum name with the first letter capitalised. The scene already names the tasks and the task description after a "kind" name, and that naming probably does not always match the type name. Where they differ, a tool can end up pointing at a voice id that does not exist. Every tool's voice should follow the same kind name as its tasks and description, so the scene stays consistent and the right clip plays.

Today `Tool` takes the `CleaningTaskType` but not the kind, and works out its own name for the voice. It upper-cases the first character of `type.ToString()` and appends the rest, then sets `_toolVoice` to "Audio.Games.Cleaning.Tool." plus that result. The caller already holds a `kind` string for each entry. It uses that string for the task object names (kind + "_" + n) and for `_description` on the `CleaningTaskSpawnData`. So two separate names exist for the same thing, and only the caller's one is the deliberate, hand-written label. Deriving a second name from the enum is fragile: any difference in spelling or casing beyond the first letter silently breaks the voice lookup.

My fix is to pass `kind` into `Tool` as a parameter and drop the local derivation. The voice then uses exactly the string that names the tasks. I could keep the derivation and special-case the mismatches, but that would still leave two sources of truth. `_sfx` stays built from `type`, as it is now, because nothing suggests that key is wrong. While I am in here, I will create the `Animator` inline in the `Set` chain instead of through a local. That is only tidying and changes no behaviour.

No other callers of `Tool` should exist, since it is a private static helper used in the loop that builds the tools. That is worth confirming when I change its signature. A test should check that each instrument built in the scene has `_toolVoice` equal to "Audio.Games.Cleaning.Tool." followed by the same kind as its spawn data's `_description`.